Several local variables in the mail-sending code have names that say nothing about what they hold: the byte count returned by the network reads, the split list of attachment paths, the decoded CRAM-MD5 challenge and its HMAC object, and the padding string used to indent continuation lines of the command log. Anyone reading or maintaining these routines has to work out what each one means from the code around it. I want these locals to have descriptive names, so the code explains itself. Behaviour, protocol handling and log output must not change.

Right now the SMTP receive loop keeps the result of nws_Target.Read in a variable called int_fn. The loop uses it twice: it throws an IOException when the value is 0, it passes it to mStream.Write, and the name suggests nothing about either use. The second receive routine, the one that loops while nws_Target.DataAvailable, stores its read count in a variable called bytes. That name sits awkwardly next to the byte arrays. It then passes that count to Array.Resize on rcvBytes. The attachment block splits the tab-separated fils string into tmp. In the CRAM-MD5 branch, tmp also names the base64-decoded challenge and cr names the HMACMD5 instance. The command-log section builds a string of spaces in str_Tmp that pads continuation lines to the width of the prompt.

The problem is readability and nothing else. Two different variables named tmp, in different methods, hold unrelated kinds of data. Names like int_fn and cr give the reader no hint. The comments next to them already describe the meaning, which shows the names fall short. My plan is to rename each local for what it holds: int_Read for the count in the first loop, readCount in the DataAvailable loop, file_ary for the split attachment paths, challenge and hmac in the CRAM-MD5 branch, and str_Indent for the padding string.

I could have picked one naming style for the whole file. Some methods use prefixes like int_ and str_, and others use plain camelCase. Imposing one style would turn a local rename into a file-wide restyle and touch far more lines. So I keep the style each method already uses. int_Read and str_Indent follow the prefixed locals near them. readCount, challenge and hmac match the unprefixed locals in their own blocks. file_ary is the one fuzzier choice, but it still says plainly that it holds the split file list.

The edge cases are about scope and shadowing, not behaviour. Every rename is local to its block, so nothing outside the method can refer to these names. In each scope I need to confirm the new name doesn't already exist. For example, no other challenge or hmac may be declared in the enclosing authentication method, and nothing else in their own methods may be called readCount or file_ary. The compiler would reject a duplicate declaration in an enclosing scope, so a clean build settles that question. I also leave the existing comments alone, including the one noting that Array.Resize caps later reads in the same call, and the string literals such as the IOException message.

No other file needs to change, because these are private locals. I'll check that each use is renamed. The attachment loop reads the array in its bound, its emptiness check, its File.Exists call and the Attachment constructor. The CRAM-MD5 path uses the challenge in ComputeHash and the HMAC in both ComputeHash and Clear. Missing any one of these would fail the build, so a compile catches it.

For tests, the goal is to prove nothing observable changed. A receive test should check that a reply split across several reads still comes back whole, and that a zero-byte read still throws. For CRAM-MD5, the response to a known challenge and password should be the same lowercase-hex "account hexdigest" string as before. Sending a message with a tab-separated attachment list that includes an empty entry and a path that doesn't exist should still attach only the files that exist. A multi-line command should log its continuation lines indented to the same width as before.